The Rook boss fight is hard to read and maintain because its logic sits in a nested class whose members have opaque two- and three-letter names such as iw, byt, byu, byv, byw, byx and byy. Anyone tracing phase changes, damage or death has to guess what each hook does. The fight, its helpers and its hooks should carry descriptive names, and its behaviour must stay exactly as it is now.

Today the boss setup creates an iw instance, copies the setup's locals onto it, and wires the entity's hooks to its members. damagedscript goes to byu, UpdateScript to byx and RenderScript to byy. The populate delegate is built from byt. PhaseChange calls byw and then, if E.HP <= 0 and E.canRemove, calls byv, so the death runs once when no bonus round is left. The nested helpers use names like ix, iz and ja, with fields such as bzk, bzv and caa. Nothing says what any of them are, and that is the only real problem. I rename iw to RookBoss and its hook methods to Populate, Damaged, ChangePhase, Die, Update and Render. The helper classes and fields get names that match their jobs, such as RookAction, RookSlide, RookDrop, boss and action.

I rename rather than restructure, because the fight works and the goal is readability only. In this call site the wiring and the HP/canRemove guard in PhaseChange must stay the same; only the names change, including those in the explanatory comments. The class is partial and spread over several places, so every declaration and reference has to change at once. I still need to check that nothing else in the project names the old identifiers. A test should show that the fight reaches the bonus round, later phases and death in the same way as before.